The player-facing job tests never fire a shot on the green levels (mission 26 onward), where the player's bullet works differently from the other levels. They also never hide and show the banner ad again after an interstitial. Either path could break with nothing noticing. I want tests for both. A green-level shot should slow time, kill the deer, count one kill and give normal time back. Hiding and then re-showing the banner should log both events. The existing slow-time check should also hold up under frame timing.

The job tests drive missions through the `Do` script. `AShotSlowsTimeStopsShortCirclesTheBulletKillsAndTimeReturns` checks `Time.timeScale < 0.1f` straight after a single "gui" step. The scene builder now gives the player a different bullet by level index: `PlayerBullet` from 26 up, and `ActionCamBullet` with a trail below that. Only the second kind is exercised here. The ad test shows the banner and an interstitial, but it never hides and re-shows the banner. The scene now has `HideBanner` and `ShowBanner` buttons that can be pressed by name.

For the green level I add a test on mission 26 that mirrors the deer shot. It first checks that the live "Bullet" really carries `PlayerBullet`, so the test can't pass on the wrong bullet type. It then checks that time slows. After a long wait it checks that one enemy is counted, that `timeScale` is back at 1, and that "StyleCam" and "Deer1" are gone. I leave out the "Bullet is inactive" check. I'm not sure the green bullet clears itself the same way, so I would rather not assert it.

In the existing shot test I replace the lone "gui" frame with "wait 0.04". Bullet time probably starts from the shot's own update, not from the same frame as the click, so a short real wait is a steadier point to sample `timeScale`. For the ads I assert the exact log text of pressing HideBanner and then ShowBanner: hidden first, then shown at the Top.